Several public methods on the shared InterfaceClass helpers have misspelled names: setLabelForSmallResut, setLabelForSmallResut2, setUnitLbAcitve and outputDeciamlDeg. They are awkward to find and easy to mistype. They should be spelled correctly, and every scene's GameManager should keep working exactly as before.

In GameManager331, the small-result builder calls item.setLabelForSmallResut2 for the rows after the first. The unit-toggle handler calls currentVItems.setUnitLbAcitve when the scene is in InputData mode. These typos live in the helper classes in InterfaceClass, which also define outputDeciamlDeg and setLabelForSmallResut. Every GameManager variant (211, 2211, 2221, 2311, 2321, 2331, 3111, 3121, 321, 331, and probably others) copies the same call pattern. I considered adding correctly spelled wrappers and marking the old names obsolete. That would keep two names for one thing, and everything that calls them is in this project, so a straight rename is cleaner.

A pure rename means the declarations and every caller have to change together, or the build breaks. Any remaining old name is a compile error, which makes the compiler the main check. I still need to look for any string-based or reflection lookups and any Unity inspector event wiring that refers to these names, because the compiler would not catch those. Behaviour stays the same. A quick check is that toggling the unit setting in InputData mode still shows or hides the unit labels, and the small-result rows still fill in.